The Android GCM push service is hard to read and carries leftover debugging code. The static `Register` method takes a parameter named `Context`, which shadows the type name. `OnMessage` grabs the intent's extras key set into a variable that nothing uses. The notification parsing code is full of throwaway names like `dt`, `dif`, `ret` and `ret2`, so it is unclear what each value means. I want this tidied into clear, conventional names with dead code gone. Behaviour must stay exactly the same: registration, notification creation, and the chat message handed to the current activity.

Right now `Register(Context Context)` passes its argument straight to `GcmClient.Register` along with `AzureGcmBroadcastReceiver.SENDER_IDS`. The parameter's capitalised name collides with the `Context` type, which invites confusion. In `OnMessage`, `var test = intent.Extras.KeySet()` looks like something left behind from inspecting incoming payloads. Its result is never read, so it only costs a call. The parsing method splits the message on `|`. If there are more than two parts, it splits `parts[1]` on `:` to build a `DateTime` from five integers. It then computes the time elapsed since that date and formats it three ways: a `dd.MM.yyyy` date when two or more days old, "Dün" when at least one day old, and `HH:mm` otherwise. It builds a `MsgConv` from `parts[0]` and `parts[2]` and hands it to `MainActivity.CurrentActivity.OnNotification`. The names `dt`, `dif`, `ret` and `ret2` say nothing about these roles.

I'm choosing pure renames plus deleting the unused local over restructuring. For example, I could pull the repeated `parts[0].Split(':')` calls into one variable, or move the time formatting into a helper. Both would be reasonable, but they widen the change and risk subtle behavioural drift, such as the three-way split with limit 3 used for `Msg` differing from the plain split. I want this step to be reviewable at a glance. So `Context` becomes `context`, `dt` becomes `dateParts`, `dif` becomes `age`, `ret` becomes `timeText`, and `ret2` becomes `chatMessage`. I'll leave `tarih` alone, since it is used in several places and is at least meaningful to the team. Removing the `KeySet` call is fine because it has no side effect the code depends on.

Edge cases stay untouched on purpose. Messages with too few `:` segments will still throw from indexing or `Convert.ToInt32`. The `else` branch for when no activity is current keeps its existing behaviour. Callers of `Register` use it positionally, so renaming the parameter shouldn't break them. A quick search for named-argument calls is still worth doing.

The same cleanup is going through neighbouring Android classes, renaming vague locals and dropping unused ones, so this file should match that style. A test should feed a well-formed `message|yyyy:MM:dd:HH:mm|type` payload and check that the resulting `MsgConv` fields are unchanged. It should cover all three time-text branches: two or more days, one day, and the same day.